Several test classes each carry their own small copy of the same scaffolding: a button-click helper that fires a pointer click through the event system, a loop that waits for the title screen's start button, per-test patches that give the App scene's splash lines RectTransforms, and extra build hooks for the battle scene's speed-buff icon. The copies drift and make the shop suite longer than it should be. The shop and service tests should lean on the common test-game scaffolding and keep only what is truly shop-specific. Pause-and-save checks should move out of this suite. Behaviour under test must not change.

Today this class defines its own private Click that calls OnPointerClick with a PointerEventData built from EventSystem.current. That is the only reason it imports UnityEngine.EventSystems. OptionTests has the same helper, and ProgressTests has a Press helper of its own. The Android game-services test also spins StandIn.RunUntil with a lambda that finds Scene_Title and checks that StartButton is active in the hierarchy. OptionTests has its own RunToTitle for the same wait. I want one implementation of each on TestGame. Every Click here becomes TestGame.Click, and the title wait becomes Assert.NotNull(TestGame.RunToTitle()). That last form suggests the shared helper hands back the title, or null when it times out. I still need to confirm it waits on the same start-button condition and uses TestGame.FrameLimit, so that the assertion means what it meant before.

Besides that, BuildShop does two jobs. For SubScene_Lobby it adds the IAP row's ItemSample with a UIShopIAPPartItem. For SubScene_Battle it hangs a Text label and a UIBuffSpeedUpRate on the speed-up icon. The candy-shop test hooked BuildShop in at the title screen, and the IAP test used it too. The battle half is scene dressing rather than anything a shop assertion reads. If it is still needed, it probably belongs in the shared world build, much as BattleTests is moving its supply-box setup into Battlefield. I should check that the world build now covers that icon before I drop it here. Otherwise the candy shop test, which asserts Time.timeScale of 1.5 after buying speed, could hit a missing component when the battle scene reacts to the buff. Once the battle half is gone, the hook only builds the IAP row, so I rename it BuildIapRow and hook it in only in the IAP test. The candy test then boots with a plain BootToWorld.

DressSplashes adds RectTransforms to the UISplashElement lines under App.Instance.UI.Splash, and the reward-ad test calls it next to WorldScene.ReturningPlayer. OptionTests registers a BuildSplash hook for the same reason. Since both are going away, the splash layout should be part of the common scene build. I need to verify that before the reward-ad test boots with just atTitle: WorldScene.ReturningPlayer. If it isn't, the ad flow's splash may throw, and StandIn.Exceptions would catch it.

The two pause tests are PausingTheAppInTheWorldSaves and PausingDuringTheTutorialDoesNotSave. They cover the app-lifecycle save, not the shop or services, and they leave this class. The class summary then drops jobs 27 from its list. I need to make sure they land in a suite where they still run, so the save-on-pause job keeps its coverage.

Edge cases are mostly about equivalence. TestGame.Click must dispatch the same pointer click. The sold-out case asserts that the Gold_01 button's enabled is false after a click that must not grant anything, and the ad flow asserts App.Instance.IsPaused right after a click. Both depend on the click running synchronously, with no frame stepping inside. If the shared Click advanced frames, the 60-frame waits and the popup-content checks could shift.

Verification is simply the existing assertions staying green. Gold and candy balances, the speed-buff remaining time range, the popup titles and contents by Lang word, the saved-prefs equality on a cancelled purchase, and the rate popup's opened market URL and DidRating all stay as they are. StandIn.Exceptions should also stay empty, which will show whether the splash and speed-icon dressing really moved rather than vanished.